The CAN components in the mic control code disagree on which message type they use for 29-bit CAN traffic. This class filters incoming answers by a "response" type and also sends its level requests with that type. Other components use a 29-bit type, an extended-answer type or a command-ack type. All of these should use the single 29-bit CAN message type, so requests go out and answers are recognised the same way everywhere. The init failure paths should also set the "configuration has changed" state the same way as the other components.

Right now the event handler only processes an incoming frame if eventData[0] is between 0 and 3, the source address equals m_Device.CanNodeAddress, and msgType equals CZ_MSG_RESPONSE. It then branches on cmdNr 0x51 or 0xA0. The send loop, which runs for i from 0 to 2, also passes CZ_MSG_RESPONSE to SendMessage. The sibling servo, stabilizer and monitoring classes each use a different old enum member for the same kind of traffic. This probably means that the port layer now has one 29-bit CAN type, CZCom_MessageType_CAN29, and the old names either no longer apply or no longer match what arrives. If so, the filter here would silently drop every answer.

I will switch both the receive check and the send call to CZCom_MessageType_CAN29 and leave everything else alone. The eventData bounds, the address check, the cmdNr values and the SendMessage arguments stay exactly as they are. Only the type value changes. I don't want to keep a list of accepted legacy types, because that keeps the inconsistency alive. Separately, the two init failure paths write the field m_ConfigurationHasChanged directly. I will set the ConfigurationHasChanged property instead, as the stabilizer component now does. Its setter probably does more than store the flag, so writing the raw field would skip that. Other uses of the field elsewhere still need a look.

Tests should cover four things. First, a CAN29 frame from the device's node with cmdNr 0x51 or 0xA0 is handled, while a frame from another node or with eventData[0] above 3 is ignored. Second, the three level requests go out with the CAN29 type. Third, a failed status read sets ConfigurationHasChanged and returns false. Fourth, an exception sets ConfigurationHasChanged and rethrows as an MTBException with code ControlWareMissMatch.